In the undo and redo handlers, the local variable holding the selected tab is named `page1`, which suggests a numbered sibling that does not exist and reads like a leftover. I want a plain, descriptive name so these handlers are easier to read and maintain, with no change in behaviour.

Both the undo path, guarded by `_appGlobals.History.CanUndo`, and the redo path, guarded by `CanRedo`, take `tabControl.SelectedTab` into a local called `page1`. They read its `Tag` as an `Account` and keep `account.Id` in `idAccount` before calling `Undo()` or `Redo()`. The trailing "1" means nothing here, because there is no `page2` in either block. I'll rename it to `page` in both places so the two handlers stay parallel.

This is a rename of a block-local variable, so nothing outside these two blocks is affected and behaviour stays the same. Before settling on `page`, I still need to check that no other variable by that name is in scope in those methods, to avoid shadowing or a compile error. I'm deliberately not touching the existing logic, including the unchecked `as Account` cast. No new test is needed; the existing undo and redo behaviour should simply build and keep working.